The classes that wrap tabObjectType and tabRelationType only know the name column of each row. Object types expose just their object name, and relation types expose just their "From-To" relation name. Code that needs more than the name has no typed way to get it. For an object type that is its attribute flags, the resource id of its display name, and its bit number among the free attributes. For a relation type it is the kind of relationship. Those columns should be loaded with the rest of the row and readable as properties, so callers stop working around the wrappers.

Right now CObjectType registers a single attribute in Init, ObjectName as the primary key on tabObjectType, and exposes only that through a property. CRelationType does the same with RelationName on tabRelationType. Whatever else those tables hold is never declared to the CDbTable base, so probably none of it gets read or written through these classes. The fix is to declare the missing columns in each Init and give them getters built the same way as the existing ones. For object types that means AttributeFlag and ResourceNameID as NVarChar and FreeAttribBitNumber as Int. For relation types it means Relationship as TinyInt, exposed as a byte.

I keep to the explicit AddAttrib style with CDbAttrib.ATTRIB, even though the CDbAttrib constructor now defaults the attribute type to 0x04, which it labels ATTRIB. Passing the constant keeps these lines consistent with the PKEY line next to them and doesn't depend on the default. The properties are read-only like ObjectName, and each one goes through GetAttrib with the accessor that matches its SQL type: .String, .Int and .Byte.

The column names and SQL types have to match the real table definitions, so I still need to check the schema for tabObjectType and tabRelationType. That includes whether these columns can be null and how a null integer or byte comes back through .Int and .Byte. Any code that builds SELECT or INSERT statements from the declared attributes will now include these columns, so I should look at the callers that insert these rows. A test should load a known object type and relation type and check that each new property returns the stored value. It should also confirm that ObjectName and RelationName still behave as before.